Two ways of invoicing a shipping notice have no tests today. One is the button on the shipping notice page (Pag_AddShippingNotice.aspx) that creates the sales invoice automatically. The other is the manual sale-invoice popup (Pag_AddSaleInvoice.aspx) opened for a notice. A regression in either would go unnoticed.

The wanted tests should prove two things. First, the automatic path produces exactly one invoice for the notice's customer, with a generated number, and carries the notice's sold line and quantity. Second, the popup stores the header the user enters, with the notice's lines attached.

This test class already drives the site through SiteClient with Get and Post and checks the database with Scalar. The partial-shipment test just above it follows that pattern. Neither invoicing path from a shipping notice is exercised. For the button path, the only observable signs are that the page answers with a call to openCreatedInvoiceFromShippingNotice( and that Factura and FacturaDetalle gain rows tied to the notice through IdShippingNotice. I add one test per path in the same style, so failures read like the neighbouring tests. Calling the page code directly would skip the postback handling the user actually goes through, so I stay with site-level requests.

Both tests count rows with equality to 1, which only holds if earlier runs left nothing behind. Each test therefore deletes prior invoices for its notice before running: the FacturaDetalle rows first, through a join on Factura, then the Factura headers. Doing it in that order avoids leaving orphaned detail rows. The tests depend on fixture data that is probably already seeded but still needs a check. Notice 13901 should be for customer 901 with a sold line of part 13901 at quantity 8. Notice 54600 should be for customer 901 with part 54100 at quantity 5. I also need to confirm that payment term 10301 and incoterm 2 exist, and that the test session logs in as admin.

For the button, I pin the customer and the generated number pattern 'FV13-%'. For the detail, I pin the part and CantidadUMC of 8. For the popup, I first check that the GET renders a prefilled value of 1.000000. Which field carries that default is unclear, and I should confirm it. I then post an invoice number, payment terms, incoterm and btnApply. I assert that one active header exists with that number, the notice, customer 901, Login 'admin', IdIncoterm 2 and IdFormaPago 10301. I also assert that its detail holds part 54100 with quantity 5. That shows the popup copies the notice's lines rather than saving an empty invoice.

The invoice number FV-SNO-T13 is fixed but not deleted by number. The cleanup only covers invoices tied to notice 54600. If another test reuses that number for a different notice, the count could drift. It is worth keeping this number unique to this test.